Three waits in the elite-quest death tests pass their own explicit timeout to `run.Until` while the neighbouring waits in the same tests rely on its default. The waits should follow one convention, so that test timing is tuned in one place and these tests do not keep a limit separate from the rest of the suite.

In the VIP-0 test and the VIP-100 relive test, the waits for `MissionFailed` and for the relive `MessageBox` each pass 90f as a second argument to `run.Until`. The wait for `account.day_limit.relive == 1` in the same test already calls `Until` with the predicate alone. These three calls are the odd ones out. I will drop the explicit 90f so every wait here uses the harness default.

The catch is that I do not know what `Until`'s default timeout is. If it is much shorter than 90 seconds, a slow run where the player takes a while to die could time out and fail. I need to check the default in `GameRun` before making this change. If it is too short for these tests, the better fix is probably to raise the shared default rather than keep local overrides. No other code changes. The assertions stay the same: `dayTimes`, `generateVal`, diamonds, and whether a relive box appears.